The export window page no longer builds against the current shared CMS libraries. Record-type names and the holder of the session exception key have changed, and the page still uses the old ones, such as the old PBX record type and PageBase's session key. An unqualified reference to Page may also no longer resolve cleanly. The page should compile again and behave as before. The PBX configuration zip should still be named after the PBX record, and a stored session exception should still be shown once and then cleared.

ExportWindow derives from CMSPage. When it builds the PBX configuration download, it asks SqlHelper.GetRecordName for the PBX record's name, swaps spaces for underscores and appends "ConfigurationFiles.zip". In CheckForSessionException it reads an exception stored in session under PageBase.Exception_SessionKey. It handles DatabaseException specially, then sets the entry to null so the message appears only once. Across the project, CMSRecordType members are being renamed: ReportRecord becomes Report, UserGroup becomes Group, ItiRecording becomes TurretUserRecording. In line with that, this page's Pbx reference has to become PBX. The session key reference moves to CMSPage, which this page already inherits from.

I want the smallest change that compiles. I am only re-pointing references, not moving logic or adding a fallback to the old names. That keeps the zip file name and the show-once behaviour exactly as they are. The only thing to confirm is that CMSPage.Exception_SessionKey holds the same string that the code storing the exception uses. If the reader and the writer use different keys, the message silently never appears.

Unqualified Page is probably ambiguous now, because another type called Page is visible through this file's usings. I'll add an alias to System.Web.UI.Page rather than rename that other type or fully qualify every use. Other pages and user controls need the same enum renames, and some generated page code needs tidying. A test should check that a PBX named "Main Site" yields "Main_Site_ConfigurationFiles.zip". It should also check that a stored session exception is shown once and is null afterwards.